When a quick challenge ends in a loss, the result screen should describe only the attempt just played: the runs, the balls faced and the wickets lost. It should not report figures carried in from the saved challenge state, such as balls or wickets already counted before the attempt. The winner's name and the margin line also need to be right. A first-innings result is given in runs. A chase is given in wickets left, and one wicket reads "By 1 Wicket", not "Wickets".

The challenge bundle holds running totals such as currentRun, currentBall and currentWicket. These can already be non-zero when an attempt starts. My reading is that ManagerScreenChallengeEnd probably builds the RunsMade, BallsFaced, Wickets and MatchResult texts from those totals, or from whatever is left over. A player who starts a two-ball challenge with currentBall at 12 and some wickets down would then see numbers that have nothing to do with the attempt they played. The margin wording also needs a look. It should give runs after a first innings and wickets left after a chase, with "Wicket" in the singular when only one is left.

I want the screen to take its numbers from the attempt itself, as ChallengeManager.UpdateScore records them. I don't want it to subtract from or reuse the bundle's starting values, because those belong to the saved challenge and not to this result. The margin then follows from whether the innings was the first one and how many wickets remain after the one just lost. That way 3 prior wickets gives "By 6 Wickets" and 8 gives "By 1 Wicket".

The test drives ChallengeManager the way the scripts do. It sets a bundle of INDIA against NEPAL with runsToMake 30, ballToFace 2, currentBall 12 and varied prior wickets. It plays one dot ball, then a dismissal, and builds the Menu scene through EngineLoop. It then reads the ManagerScreenChallengeEnd texts, which is why UnityEngine is needed for GetComponentsInChildren. It should pin "0", "2" and "1" for the attempt's figures, "Nepal" as winner, and each margin string, covering both innings and the singular case.